A visit row whose shift cannot be built, for example one saved with a length of zero, breaks the attendance week instead of being shown. Office (employee) visits, PCS visits and RN visits all throw as soon as their label, grid text, tooltip or validity check is asked for. Such a row should load and display like any other, with an empty interval or "0U" as its length. It should be marked invalid so the user sees it and can fix it, and it should be ignored when looking for overlapping or matching visits, so one bad row cannot block work on the rest of the week.

In the employee visit class every text accessor reads `Shift.IntervalInfo` directly. That covers the "OFFICE:" header, `Text(maxcount)` and `Texts(byclient)`, which also computes `Shift.EndTime - Shift.StartTime` for the time string. `IsInvalid` ends with `Shift.Length == 0`. `CheckVisit` passes each other visit's `Shift` into `Shift.Conflicted`. The comment in the PCS class says what goes wrong: `Shift` returns null when step or len is 0. So every one of these paths dereferences null for such a row. The irony is that `IsInvalid` exists to flag that case, yet it throws before it can return true.

I could make `Shift` never return null by handing back an empty interval object. That would change what every caller sees, though, and it would blur the difference between "no shift" and "a zero-length shift" that `Conflicted` and the RN matching code depend on. I would rather keep null meaning "no shift" and guard at each use. The display paths fall back to an empty string for the interval and `TimeSpan.Zero` for the duration. The RN and PCS unit labels fall back to 0, giving "0U". `IsInvalid` gains a `Shift == null` test before the length test, and its doc comment should say so.

For conflict checking, `CheckVisit` skips any stored visit whose shift is null, the same way it already skips itself and unsaved rows, and I'll update its summary. I'm less sure about the case where the visit being checked has no shift itself. `Shift.Conflicted` would then get null as its second argument, and whether it copes with that still needs a look. An invalid visit probably should not reach saving anyway. In RN's `FindLike`, a pair where either side has no shift should simply `continue`, so it matches nothing and cannot raise the result code.

The same pattern has to be repeated in the PCS and RN visit classes: their client and employee headers, `Text` arrays, `Texts` lists and `IsInvalid`. The PCS comment that calls out the throw becomes a plain statement that such a row is invalid. While in the PCS insert path, I'll also stop the empty `catch` from swallowing the exception, and put its message into `err` so a failed save says why.

A test should insert one row of each kind with `len` 0 into the same week and load it. It should check that the PCS row draws with `Global.Config.InvalidBGColor` and that the office row reports `IsInvalid`. It should check that the RN row's first text is "0U", and that `FindLike` on a normal RN visit still returns 1, meaning the shiftless neighbour did not disturb the match.